Serializing the CDM parameter classes, such as MerchantParameter, with XmlSerializer does not work as it should. The ObjectIdSet wrapper carries an explicit position that does not fit with the other members. The XML should be produced cleanly, with the members in declaration order and the Id list after the page members, so that requests to the onboarding service are well-formed.

Today ObjectIdSet in both classes carries an XmlArrayAttribute with a fixed Order, 6 in one class and 7 in the other. XmlSerializer requires that if any particle-like member of a class sets Order, every such member does. The neighbouring members here probably have no Order, so the serializer probably rejects the type when it is built, with an inconsistent-sequencing error. I will check that before relying on it. Giving Order values to every member would also work, but it means hand-numbering each class and keeping the numbers in step whenever a member such as CDMVersion is added. Dropping Order and letting declaration order decide matches the rest of the class. I will reword the doc comments so they describe the position by declaration order instead of citing numbers. IsNullable=false on the Id items stays, so null entries are still skipped.

A test should serialize a MerchantParameter with StartPageNumber and one id set. It should assert that the root's child elements are exactly StartPageNumber then ObjectIdSet, and that the wrapper's Id element holds the value. The GlobalParameter side deserves the same look.